Some local variable names in the teammate status view, and in related UI code, say the wrong thing about what they hold. The component returned by the IsLookedAt lookup is called "affliction", and the canvas scale factor is called "pixels". Readers get misled when they trace the name-anchor and name-height logic. Rename these locals to match what they hold, and leave behaviour exactly as it is.

In the name-anchor lookup, GetComponentInChildren<IsLookedAt>(true) returns an IsLookedAt. The result goes into a local named affliction, which suggests an unrelated status component. Its playerNamePos is then cached in nameAnchors and returned. In the name-height estimate, the local named pixels actually holds text.canvas.scaleFactor, or 1f when there is no canvas. That value is multiplied by fontSize and EstimatedNameHeightPerFontSize. So neither name describes its value. I'll call them lookedAt and scaleFactor. The settings window has the same problem with its loop counter index2, which I'll rename to buttonIndex, and other files probably get similar cleanups.

These are purely local renames. The null checks, the cache write, the 30f fallback and the arithmetic all stay the same, so no caller or field changes. Renaming a local can't clash with locals in other methods because each is declared in its own method. I still need to check for shadowing in each scope. Existing tests only need to pass unchanged. A new test isn't warranted, though a check that the anchor lookup and the height estimate return the same values would confirm nothing moved.